The field in PromptCloseApplication that holds the list of processes to close is named with a stray "lP" prefix and odd capitalisation ("_lPRocessesToKill"). This makes the class harder to read and search. It should have a clear, conventionally cased name, with no change in behaviour.

PromptCloseApplication keeps the processes it should close in a private List<ProcessToKill> named _lPRocessesToKill. The constructor assigns that field, and the loop that matches running processes by ProcessName reads it. The "lP" prefix and the capital R look like a typo rather than a naming scheme. The other fields, _lSession and isBootstrapperRun, follow no single rule either. I will rename only this field to _processesToKill, which matches the constructor parameter processesToKill. Renaming _lSession as well would widen the change, so I leave it alone.

The field is private, so the rename can't reach outside the class. Its uses here are the assignment in the constructor and the foreach over it during matching. I still need to search the whole class for any other reference before building, because a missed one would stop the build rather than change behaviour silently. No new test is needed. Existing tests covering process matching, if there are any, should pass unchanged.